The CA Aging Write Up screen has no test for opening a claim from the aging list. Selecting a New claim should open it for audit and show the claimant header and a submit button. Returning to search should then list the claim as Audit, not New. Without this, regressions in that flow go unnoticed.

The M2Tests class already drives pages through helpers like Open, T, PostBack and RowArg. It checks which claims appear, for example that CA-14001 is present and CA-14003 is not. Nothing yet exercises the step where a user selects a row in gv_AgingWriteUp and the claim moves on from New. That transition is the behavior I want pinned down, so I'm adding a fact-level test in the same style rather than a broader integration harness.

The test first asserts that CA-14001 shows with status New, using a whitespace-tolerant regex because the grid's text spacing is not fixed. Next it posts back the Select row command built by RowArg. After that it checks for the claimant header "( Sam Placeholder )", the claim number, and that bt_Submit is rendered in the HTML. Last, it posts back lbt_BackToSearch and expects CA-14001 to read Audit. If the app does not yet do this, the implementation probably still needs a look.